Calls that record deleted objects for removal pass bare integers (5 for documents, 9 for document details, and others elsewhere) to identify the table. Nobody can tell which table a number means, and a wrong number goes unnoticed. Each call should name its table so the intent is clear and mistakes are harder to make.

When a document is deleted, the code calls MarkObjectRemoval with the document's ExtId and the literal 5. It then goes through the document's details, deleting each one and marking it with 9. The same pattern appears in the item, barcode, user and doc-detail deletion paths, which use 4, 7, 8 and 9. These numbers are table codes that carry no meaning at the call site. I want a named table enum nested under ObjectRemoval whose members keep exactly these values. Then the stored codes stay unchanged and existing removal records still line up.

Adding named constants next to each caller would also work, but they would scatter. A single enum lets MarkObjectRemoval take that type instead of int, so the compiler rejects stray nonzero literals. Every caller has to move over at the same time, and the other files are probably already doing so. A test should check that each enum member's underlying value matches the old literal, since the stored codes depend on it.